The UI test suite has nothing that checks picking serial-numbered stock on a pick-up order (提货单). The case to cover: a user on TH0001 (module 25007, shipping out of 总仓) scans P2590-01-S, a SKU tracked by serial number, on the 提货明细 page. A selector should open listing only the serial numbers of that SKU that are in stock at 总仓. It must not list serials held at another store, serials of another SKU, or serials already sold. The ticked serials must become detail lines, and the order quantity must update. A regression in this flow would let staff ship serials that do not exist.

The class already drives modules through RunModule and UiScript. Earlier tests open documents, look up pages and tools, and check the database with Scalar, for example string_agg over bussaledtrat for the size-ratio job. Nothing in it exercises the serial-number path. By its description, that path runs through OpenMatrixSN when a serial-tracked SKU is scanned and through AddSkuSN when the selection is confirmed. The scan box is a ToolStripTextBox inside the "toolSku" strip, and the document reacts to Enter on its inner TextBox. No existing helper presses Enter there.

I will add a small static helper, Enter. It sets the box text and calls the protected Control.OnKeyDown by reflection on box.TextBox with Keys.Enter. I considered SendKeys, but it depends on focus and on the message pump, which is fragile under a test runner. Raising OnKeyDown directly hits the same handler every time. I make the call through Doc(25007).BeginInvoke so the scan returns at once. The selector it opens may be modal, and a synchronous call would block the script.

The script starts by signing in and clearing bustakedt for masterid 1, so the count is known. It then opens TH0001, waits for the 提货明细 page, and scans. It waits for a Selector that is visible and has its DataTable loaded. I look for it two ways, through Open<Selector>() and as a child of ModuleDoc(25007). I am not certain whether it opens as its own form or is hosted inside the document. In grid1 I find the column whose header is 序列号 instead of hard-coding an index. I record every listed serial and tick column 1 for SN0001 and SN0003. Then I press btOK, wait until two lines exist, and close the document with btClose.

The assertions pin down what matters. ui.Messages must be empty, so no error boxes appear. The listed serials must be exactly SN0001, SN0002 and SN0003, sorted. That proves the other-store serial, the other-SKU serial and the sold serial are all filtered out, which depends on fixture data I still need to confirm.

The lines must read 2591:SN0001:1 and 2591:SN0003:1. That shows each ticked serial becomes its own line of quantity 1 against sku 2591. Finally, bustake.qty for id 1 must be 2, which checks that the header total follows the detail lines. Empty grid cells are dropped from the listed set so that blank trailing rows do not break the comparison.